The story player keeps state that goes out of step or that nothing needs. Whether zombie heads are enlarged is tracked twice, by a flag and by the head rate, and the two must be reset together. The last item use time is public, so it shows in the inspector as if it were a setting. The player-state interface asks for position and setters that its implementers fill with empty bodies. Item behaviour should stay the same, with one source of truth for head enlargement. The player's public surface should hold only what others read, and its comments should be short.

Today PlayerPropsManager guards useHeadLargen with the public bool isHeadLarge. On a successful use it sets the flag to true and headLargenRate to HEAD_LARGEN_RATE. Then recoverZombieHeadLarger waits headLargenTime and sets the flag back to false and the rate back to 1. Both values say the same thing, and every path that touches one has to touch the other. Because isHeadLarge is public and serialized, a scene could even store it as true. That would block the item for good while the heads stay normal size.

I am dropping the flag and deriving the state from the rate. The guard becomes headLargenRate <= 1, and the coroutine resets only the rate. This holds only while HEAD_LARGEN_RATE is above 1. The doc comment says heads are twice their size, so that is probably true, but I check the constant to be sure. I also check whether anything outside the class read isHeadLarge; it was public. I keep a rate-based check rather than a separate Coroutine handle or timestamp, because the rate is the value the zombies actually consume through IZombieEnvironment. If the rate says heads are large, they are.

lastUseItemTime is runtime bookkeeping, not a tunable, so it becomes private. Unity then stops serializing it, and any value saved in a scene is ignored, which is what I want. If another script wrote or read it, that needs a look before narrowing.

The interface IPlayerState shrinks to what its remaining reader, the health kit's slot, uses: isOver and IsHpFull. Position, enemyTag, lockUserBehaviour and showLuckAmmo all leave the interface. So the position property here, which only forwarded fpsPlayer.transform.position and had an empty setter, goes away. enemyTag stays as a get-only property, probably because something else still reads it, perhaps IZombieEnvironment. I confirm that before dropping its setter, which was empty anyway. EndlessSniperController implements the same interface and has to be trimmed in step, and any caller that reached position through IPlayerState must read the transform directly. I rename the region so it says it also holds the state the HUD reads, since not everything in it belongs to the interface now.

The long doc comments on the class, on Start and on throwGrenade restate arithmetic the code already spells out. That includes the flight-time formula behind the sideways push, which could drift from the code. I shorten them to the intent: what the class passes on, the 999 rounds with a golden clip and the 30% golden bullet, and that the grenade uses the endless twin's force. The code of Start and throwGrenade stays as it is.

A test should pin down a few things. A first useHeadLargen consumes one item, plays the sound and sets headLargenRate to HEAD_LARGEN_RATE. A second call within headLargenTime consumes nothing. After headLargenTime the rate is 1 and the item can be used again. If useItem fails, the rate stays at 1. Beyond that, the project should build with the reduced IPlayerState, and the health kit's slot should still see isOver and IsHpFull from both players.